The HUD drawing code colours the health, stealth and breath bars with hand-built colour values made from raw byte components. This makes it hard to tell at a glance what colour each bar is meant to be, and hard to change one consistently. The bars should be tinted with the framework's named colours, red for health, yellow-green for stealth and dark blue for breath. What appears on screen must not change at all. Only the code should read more clearly.

Today the HUD tints the solid health bar with a Color built from bytes 255, 0, 0. It tints the stealth bar with 154, 205, 50. It tints both breath-meter draws, one for the flipped facing and one for the normal facing, with 0, 0, 139 and an explicit alpha of 255. These are exactly the RGB values of the framework's named colours Red, YellowGreen and DarkBlue, all of which are fully opaque. So I can swap each constructor for the named static and nothing on screen changes. The only thing wrong is readability: a reader has to decode the numbers to know the intended colour, and the byte casts add noise.

I use the predefined Color properties instead of pulling the values into local fields or constants. The framework already gives these names, and the faint regeneration bar just above already uses Color.Red scaled by alpha, so using Color.Red for the solid bar makes the two lines agree. The one thing to check is alpha. The three-argument byte constructor makes an opaque colour, and the breath colour spells out 255 anyway. The named colours are opaque too, so blending under the current spriteBatch state stays the same. I leave the faint Color.Red * (100 / 255f) overlay alone, and the Color.White draws of the water gauge as well.

Only this drawing block changes; positions, source rectangles and draw order stay as they are. There is not much to unit-test in sprite drawing. A sensible check is a small assertion that Color.Red, Color.YellowGreen and Color.DarkBlue equal the old byte triples with full alpha. A quick visual look at the HUD, in and out of water and facing both ways, should confirm the bars look the same.